The error handling in the view models logs exceptions in a wordy way. Every catch block fetches the logger into a throwaway local variable and then writes the message through it on the next line. The local names also differ from file to file (logger, objCLogger). This noise makes the catch blocks harder to scan and invites inconsistency. I want each of these handlers reduced to a single, uniform logging statement. What gets logged, and what each handler returns, must not change.

Across the tree-building and helper methods of this view model, every catch block repeats the same two steps. It calls CLogger.GetObject() into a local variable, usually named logger, then calls WriteLog on it with the exception message. One handler has a blank line between the two steps and prefixes the text with "Unable to read count: ". The local is never used again, so it is pure ceremony. Another view model does the same thing under the name objCLogger before returning 0.

I will chain the call as CLogger.GetObject().WriteLog(...) and drop the locals. Behaviour stays the same: the logged text is identical, including the "Unable to read count: " prefix. The fallback returns after logging stay in place: "/Assets/root.png", false, and 0 in the other file. I considered caching the logger in a field instead. I'm not doing that, because it would change when GetObject is first called, and GetObject probably hands back a shared instance anyway. Chaining is the smallest change that reads uniformly.

The same pattern likely exists in other files, so I should search for the remaining CLogger.GetObject() assignments and convert them too. Nothing else depends on those locals. There is no new behaviour to test. A quick check is enough: force an exception in one handler, say the count read, and confirm the log line and the return value are unchanged.